The test server's live stage has no chart for the event's new song, so the NextNumberLivePanicTune scene cannot be exercised. Picking that song at song select with a point rate should let the roulette open a live session on the server through nnlive/rouletteselect. That session should be kept for the live, and the flow should move on to guest select. This matters because today the event song's panic-tune route is untested and probably broken end to end.

Today the live stage data served to song select lists charts 1 through 6, and the song select test asserts exactly that list. The event's new song needs its own chart, 7, so the server data has to grow, and the chart list expectation has to become 1 through 7. The name check on chart 0 ("First Step") and the stamina-to-charisma check should be unaffected. The real gap is on the server side. When the NextNumberLivePanicTune scene loads with a PanicTuneLoadParameter, its roulette probably calls nnlive/rouletteselect. That endpoint needs to exist, create a live session for the chosen chart, and return a play id that the client stores on LiveStagePlayStatus.Instance.SessionId. I still need to check how the existing live-start endpoint records sessions in the player's Lives so the new handler can reuse that path instead of keeping a separate store.

The test should drive the flow the way a player would. It chooses chart 7 through the existing ChooseChart helper, starts the game, and loads the panic-tune scene with a point rate of 1. It then steps the host, with a bound of 300 steps, until the loading scene is GuestSelect, which shows the roulette finished and handed off. Finally it checks the server side: the last session in the player's Lives has ChartId 7, and its PlayId matches the client's SessionId. That pins both that the session was opened on the server and that the client keeps the same session for the live.